Several test classes each carry their own private copy of the helper that reads the player's save back from disk: waiting a number of frames, loading "playerData.sav" from the persistent data path, decoding and decompressing it, and deserializing it into PlayerData. The copies already disagree, since the settings tests wait 40 frames and the others wait 60. Any change to how the save is stored would mean editing every copy. I want one shared way for tests to read the written save, with the same wait everywhere and no per-class JSON or file-path plumbing.

Today SettingsTests defines a static Saved() that runs 40 frames through PlayerHost.RunFrames, loads a string with ES2.Load from Path.Combine(Application.persistentDataPath, "playerData.sav"), passes it through SaveManager.DecodeAndUncompressString, and deserializes it with JsonConvert into PlayerData. DailyTests, HiddenObjectTests and DecorTests each define the same method word for word, except that they run 60 frames. That is why each of those files imports Newtonsoft.Json, and all four also import System.IO.

The comment on the settings copy says the game writes the save half a second after a change, so the frame wait is the only thing that makes these reads reliable. Four copies with two different waits is how drift starts. A copy whose wait is too short would read stale data and fail intermittently, and a change to the save format or file name would have to be made four times. The helper does not belong to any one test class. It is a general question of "what did the game persist", and the tests already share a GameRun helper for driving the game (SettingsTests calls GameRun.ToDecorScene()). So I'll put a single Saved() there and call it as GameRun.Saved() everywhere.

I prefer this to a shared base class. DailyTests, HiddenObjectTests and DecorTests implement IDisposable for their own cleanup and don't share an ancestor, and SettingsTests has none. Adding inheritance only for this would be more invasive than one static method on a helper the tests already use. Keeping Saved() as a local wrapper that forwards to the shared one would only leave the indirection behind, so I'll replace the call sites directly.

The wait needs a decision. The shared helper has to be safe for every caller, so it should probably use the longer of the two waits rather than the 40 frames the settings copy used. This costs the settings tests a few extra frames per call. Some call sites call it twice in one expression, for example reading muteMusic and then muteSound, or isWindowed and then disableCustomCursor. Each call waits again, which is slower but correct, and it matches the current behaviour of those lines. Any test that has already waited, such as those that run frames before reading, just waits more. That is harmless.

Beyond the four classes, the other test files that read the save the same way need the same replacement. Once the local helper is gone, the Newtonsoft.Json imports become unused and should go. The System.IO imports in DailyTests, HiddenObjectTests and DecorTests should go too, because Path was only used inside Saved(). In SettingsTests I'll leave System.IO for now and check whether anything else in the file still uses it before removing it. The GameRun helper itself then needs the ES2, Path, SaveManager and JsonConvert references that these files drop.

No new test is needed. This is a refactor, and the existing assertions are the check that it is correct. These include the mute flags, windowed mode, the dyslexic font, difficulty level, player name, the review flag, coins, gems, amulets and decor bits after a reload, all read through GameRun.Saved(). If they still pass with one shared wait, the unification holds. If the settings tests start failing, that would show the shared wait or the decoding path differs from what they relied on.